The search-all test for USB drives only checks that matching files get a photo row with a single USBThumbView. It never checks what happens when a user picks one of those results. We want the test to also confirm that selecting a matched USB photo opens it in the photo player, using the right file path. Without that check, a broken launch could go unnoticed.

The current test sets up a USB drive holding network.jpg and holiday.jpg. It runs the search, dumps the screen and asserts two things: the ResultList named USB_PHOTO_Layout appears, and exactly one USBThumbView line shows up. Nothing covers activation. I'll extend the scripted input past the dump with five Down key presses, then Return, then a short wait, so focus reaches the USB thumbnail and it gets opened. I then assert that the output logs a launch of org.tizen.mycontent-photo-player-tv with app_id=searchall, and that content_path is /opt/media/USBDriveA1/network.jpg. That pins down both which app opens and which file it receives.

The five Downs are probably what it takes to move from the search field to the single USB row. That depends on the layout of the rows above it, so the count should get a quick look. I'll also change the Single assertion to the predicate overload, which reads cleaner. The test name changes to say it now covers opening in the player. No production code needs to change for this.